The weapon select menu's focus handling repeats itself in a confusing way. In every focus case, right after the focused slot gets its sprite, the same sprite is read back and written to the same image again. In one case this happens to the Back button instead. These statements do nothing, each costs two extra component lookups, and they make readers think something subtle is going on. I want them gone, with the menu looking and behaving exactly as it does now. Each focus position should still highlight one slot, unhighlight the others, and set the same weapon.

The weapon select navigation in MenuManager is a switch on the focused index. Each case sets the focused option's Image sprite to weaponSelectionFocused, sets every other weapon slot to weaponSelectionUnfocused, and sets Back and Start to backUnfocused and startUnfocused. Some cases then pick a desired weapon and copy it into GameMaster.Instance.selectedWeapon. Cases 0 through 7 also contain one more statement right after the focused slot is set. It assigns that slot's sprite to itself by calling GetComponent<Image>() twice. Case 8 does the same thing, but for weaponSelectOptions[9], the Back button, right after it is set to backUnfocused.

None of these statements change anything. The value read is the value just written, so the sprite after each case is the same with or without them. They look like leftovers from an idea that was never finished, maybe a slot-specific focused sprite. Nothing in the code gives them any purpose now. The cost is two GetComponent calls per navigation step, plus a setter call on Image.sprite with an unchanged value. Unity probably treats that as a no-op or at most a redundant dirty mark, but it is still noise. The bigger problem is readability. A reader seeing a self-assignment wonders whether it hides a bug, such as the wrong index or a missing per-weapon sprite. Case 8 makes this worse, because its self-assignment targets index 9 instead of the focused index 8, which looks like a copy-paste slip.

The structure itself suggests a bigger rewrite. Every case is the same pattern: unfocus everything, focus one slot. A loop over weaponSelectOptions with a single focused index, plus a small table mapping index to Weapons value, would shrink the whole switch to a few lines. I am choosing not to do that here. The aim is to delete dead statements with no chance of changing behavior. Folding the cases together would mean checking each case's weapon mapping and how Back and Start are handled, and that belongs in its own change. So I am only removing the nine self-assignments and leaving every other statement in each case untouched.

I need to watch the case whose self-assignment is not on the focused slot. In case 8 the line re-reads the Back button's sprite just after it is set to backUnfocused. Removing it leaves Back as backUnfocused, which is correct. I also need to make sure I delete only the self-assignment line in each case and not the assignment to weaponSelectionFocused right before it. Deleting that one would leave the focused slot showing whatever sprite it had before. Cases after 8, for Back and Start, have no such line and stay as they are.

Nothing else should need to change. The removed statements have no side effects beyond the sprite setter, and the value they set is unchanged. Still, it is worth a quick search to confirm no other code relies on the extra GetComponent call or setter firing, for example a custom Image subclass that overrides sprite handling. That seems unlikely, but it is cheap to check.

For verification, a play-mode or edit-mode test should cover each focus index from 0 through 8. It should confirm that the focused slot's Image shows weaponSelectionFocused and every other weapon slot shows weaponSelectionUnfocused. It should also confirm that Back and Start show their unfocused sprites, and that GameMaster.Instance.selectedWeapon matches the weapon each case assigns, such as excaliber for index 8. These checks should pass the same way before and after the cleanup.